The production form in SetCidlo (Vyroba) still carries the designer's default control names. These include labels called Form2_02, Form2_03, label1, label2 and label3, group boxes groupBox1, groupBox2 and groupBox3, and click handlers button1_Click and button2_Click. The names say nothing about what the controls are for, so the form is hard to read and maintain next to forms that already use descriptive names. Every control and handler on this form should get a meaningful name that follows the project's lb/grp/bt conventions. The form must look and behave exactly as it does now.

Today the Vyroba designer code builds two labels named Form2_02 and Form2_03. These are the date and serial-number captions in the "Senzor" group, at Y 48 and 74. It also builds three generic labels. label1 shows "Verze SW", label2 shows "Programovat USB" and label3 shows "USB prefix". There are three group boxes: groupBox2 is "Senzor", groupBox3 is "USB" and groupBox1 is "Programování". btOK is wired to button1_Click and btZpet to button2_Click. Nothing is broken. The problem is that none of these names tells a reader what the control is.

I am choosing names that match the conventions already used for the other controls. VyrobaLbTyp sets the pattern for the caption labels, so the date and serial labels become VyrobaLbDatum and VyrobaLbVyrCislo. The other labels become lbVerzeSW, lbProgUSB and lbUSBPrefix. The group boxes take their captions: grpSenzor, grpUSB and grpProgramovani. The handlers become btOK_Click and btZpet_Click, which follows the Control_Event pattern the designer would generate for these buttons. I am renaming in place rather than regenerating the form in the designer. That keeps locations, sizes, tab indexes and the order of Controls.Add calls exactly as they are, so the layout cannot drift.

I have to watch the Name property strings and the Text values. Name should follow the field name so that designer serialization stays consistent. The two caption labels keep Text "Form2_02" and "Form2_03", though. Those are placeholders that the form's code-behind replaces with Program.Texty("Form2_02") and Program.Texty("Form2_03"). The keys in the text resources are not renamed. Only the field references in the code-behind change.

Other code outside the designer file also has to change. In the Vyroba code-behind, the two assignments to the caption labels need the new field names, and the two handler methods must be renamed to btZpet_Click and btOK_Click. If they are not, the EventHandler construction will not compile. While I am there, the ComboBoxItem locals Item161, Item21 and the rest can take the model names they represent, such as ItemM673. Their Text, Value and insertion order into cbTyp stay the same. The password form gets the same cleanup: groupBox1 becomes grpHeslo, and button1_Click becomes btOK_Click, including the comment that mentions it. A third form has typo-level field names, lbVyrCisloVylue, lbVyrovnaiCitl and lbAusSplachCasInterval, and they should be corrected in the same pass. Any other reference to these fields elsewhere in the project still needs a search before I am done.

The main risk is a missed reference. The compiler catches field and handler names, but it does not check the Name strings, and some code may look controls up by name through Controls.Find or reflection. That probably does not happen here, but I will grep for the old literal strings. Resource (.resx) files keyed by control name would also need renaming if they exist.

For verification, a build proving that every reference resolves is the first check. The behaviour to lock down is that both buttons still fire their handlers. OK should still write to the sensor, and Zpět should still set DialogResult.Cancel and close. The two caption labels should still show the localized Form2_02 and Form2_03 texts. cbTyp should still list M673 through M1525B with the same byte values. A quick UI smoke test, or a test that opens the form and checks each control's parent group and Text, would cover this.